Resolving a thread reference whose process has exited, or whose process cannot be inspected, currently throws out of the thread object provider. It should instead come back as "not found" (null), just like a malformed reference, so that callers can handle stale references gracefully.

Right now the resolve path parses the reference into a pid and tid. It returns null when the type or format is wrong, then calls Process.GetProcessById(pid) and walks process.Threads looking for the tid. Any of these steps can fail at runtime. GetProcessById throws ArgumentException when the process no longer exists. Touching Threads or ProcessName on a process that has exited throws InvalidOperationException. Access-denied cases surface as Win32Exception. None of these are caught, so a stale or inaccessible reference crashes the caller instead of reading as "not found".

I'll wrap the whole lookup in a try and catch exactly those three exception types with a filter, returning null. I won't use a bare catch, so real bugs still surface. Per-call checks like HasExited aren't enough because the process can exit between checks. Win32Exception probably needs a System.ComponentModel using in this file. A test should resolve a reference to a non-existent pid and expect null rather than an exception.